The web service's column-listing call only looks names up as tables, so asking for a view's columns does not work. It should list columns for views as well as tables. The encryption salt placeholder should also read plainly as something each deployment replaces.

The column-listing method checks access, then calls Discovery.GetTable(TableName) and walks T.Columns to build its string. A view name does not resolve through that lookup, so callers cannot list a view's columns. I plan to resolve the name through Discovery.GetView and type the result as View, because the loop only needs Columns. I still need to confirm two things: that GetView also returns plain tables (probably because Table derives from View), so table lookups keep working, and that View exposes Columns as a collection of Column.

The second change is in the encryption helper. The comment above the PasswordDeriveBytes call says the salt is a placeholder that each deployment sets to its own value. Today it is a byte sequence counting up from 0x00, which does not read as something to replace. I will use ASCII bytes of a literal "SALT_PLACEHOLDER" string instead, which makes the intent obvious. This changes the derived key and IV, so data encrypted with the old salt will not decrypt afterwards. The matching decrypt path, and any other place that builds the same salt, must change together, and that still needs a look.

Tests should list columns for both a view and a table. They should also run an encrypt/decrypt round trip with the new salt.